When only one of the "inici" or "final" date-range cookies is set, the machine pages take the cookie branch anyway and then read the cookie that is missing or empty. The page can then fail or work with a broken range. The saved date range should be used only when both cookies hold a value. Otherwise the page should behave as if no range were saved.

Two actions in this controller read the "inici" and "final" cookies. They enter the cookie branch if either one is non-null and non-empty. Inside, the code reads galletaInici.Value right away, as Linia.IniciStr in the first action and as the local ini in the second. It probably reads galletaFinal.Value too. If only "final" is set, galletaInici can be null and the read throws. If only "inici" is set, the end value is null or empty and the range is half-built.

The fix is to change the OR to an AND so both cookies must be present and non-empty. I'm not adding null checks inside the branch, because a range with one end is not meaningful here. With a single cookie the page should fall through to whatever it does when no range is saved, and that fallback path needs a look. A test should cover each cookie alone, both set, and neither set, and confirm the cookie branch runs only when both are set.